The error bar legend code reads the variability object's members through lowercase names `plus` and `join`. These don't follow C# PascalCase naming and read awkwardly next to the rest of the API. Every caller should use consistent, conventional member names, with behavior unchanged.

In `EnsureInitialized`, this legend view checks `_varibility().plus` for NaN and builds the plus-side line from it. The start value in the line-creation method comes from `_varibility().join`. I'm renaming the plus accessor to `Plus` and the join accessor to `JoinValue` on the variability type. I'm using `JoinValue` rather than `Join` because the longer name avoids clashing with a method-like verb and says clearly that it holds the join point. That means every reader has to move together: this view, the radial error bar view, and the range views that scale `join` through their axis `_scaleModel`. Other files likely read these members as well, so I'll search the whole project for the old names.

`minus` stays lowercase in the lines I'm editing. Its rename, if any, still needs a look so the members end up consistent. Behavior must not change: the NaN guards, the `errorAmount >= 0` direction and the null-to-0.0 fallback when computing the end value all stay as they are. A test should confirm that legend error bar lines render identically for plus-only, minus-only and null-join cases.